Messages from the WLAN controls reach the log through several different message-area targets. This tone-plan/RU file uses one, the golden-bin generator uses another, the RX control uses a third, and auto-detect sends its load results through the TX area. This spread makes it hard to know which target a new message should use, and it lets messages end up in different places depending on which control sent them. All of these controls should send their status and error text to one shared log destination, so that every message shows up in the same log window.

In this file, every call to InitiateMessageSend that reports something to the user passes ControlArea.LstLogText. That covers five cases. One is the version-mismatch error when the loaded XML's version differs from Constants_11ax.Version. Another is the ruHolder error when a name does not end in a digit, where the data falls back to slot 0. A third is the catch-all "Load File Failed" error. The last two are the "Exceeds current maximum RUs" notice and the echo of each non-empty responseItem to the log window. The message kinds are ADD_QRCT_ERROR_MESSAGE and ADD_QRCT_MESSAGE, and those stay as they are. Only the area argument changes.

The problem is the area argument, not the message text. Other controls pick their own targets for the same job: ControlArea.LogFile in the golden-bin generator, ControlArea.QRCT_CONTROL_ERROR_LOG in the RX control, and ControlArea.TX in auto-detect. All of these are plain log output. I will route them all through a single ControlArea.Log value. This file, GoldenBinGen, RX and AUTO_DETECT_CHIP change together, and probably the remaining WLAN controls do too. I could keep the old names as aliases, but that leaves four spellings for one idea and invites new code to pick any of them. One member makes the intent obvious.

The risky part is the receiving side. Whatever handles InitiateMessageSend presumably switches on the area to decide where text goes. That handler still needs a look, to confirm that Log ends up in the same log window that LstLogText fed. The TX case in auto-detect deserves extra care. If anything keyed off the TX area beyond logging, moving those load-status messages to Log could drop a side effect. If the old enum members are removed, every remaining reference in the project has to move, or the build breaks, which is a useful check. The GoldenBinGen call to LoadNVDefinitionFile also changes its iItemNum and LogFileData arguments between ref and out. That means the method's signature is changing alongside, and its callers must match it.

Behaviour in this file should otherwise be identical. The version-mismatch path still closes xmlFileStream and returns false. The ruHolder path still sets pi to 0 and continues. The load-failure catch still returns false. Responses are still logged only when not null or empty. None of that logic is touched.

For testing, I would load a tone-plan XML with a wrong version, then one with a bad ruHolder name, then a malformed file. I would also trigger the maximum-RU notice. Each time I would check that the expected text appears once in the shared log window, as an error or a normal message as before. A similar check on the RX MAC/BSSID length errors and the auto-detect load result would confirm that the other controls land in the same place.